Recommended friends taken from the leaderboard can include players whose level is outside the allowed range around the local player's level. Only rivals who played lately, are not troopers, and are within the recommended level limit of the player's level should be recommended.

In the loop that builds recommendations, a user whose META_LEVEL_KEY value falls outside minLevel..maxLevel (the player's level plus or minus GlobalVars.RecommendedLevelLimit) is skipped with a bare continue. But that user is apparently already in playerDidntShowCharacter, which is probably a pending or fallback set that later still reaches the recommended list. So the level filter skips the character lookup but never actually excludes the user. The fix is to remove userInfo from playerDidntShowCharacter before continuing, in that same branch. I keep the change local and leave the meaning of the range check as it is. The other early continue, taken when the level key is missing, still needs a look to see whether it should also drop the user.

The leaderboard test should change to match. The expected set should become the rivals other than 2002 whose absolute level difference from the player is at most RecommendedLevelLimit. That pins down both bounds as inclusive and checks that out-of-range rivals no longer show up.